After the partition addon is disabled (which removes the partition tables) and later re-enabled or drawn again, its editor views stay stale. They are not rebuilt, so the UI can show outdated partition data. Disabling should reset the views so the next draw rebuilds them from current state.

Init builds the views lazily and returns early whenever tabbedView is non-null. The disable path, after the user confirms removal of the partition tables, sets enabledMetasTable to null but leaves tabbedView alone. The guard therefore keeps short-circuiting on later draws. enabledMetasTable is never recreated, and the old tabbed view keeps referencing state that no longer matches the database. The existing comment in Init even describes this: Disable clears one field but not the other, so no rebuild happens.

The simplest fix is to also null tabbedView in the disable path, right next to enabledMetasTable, so Init's existing guard rebuilds everything. I prefer this to changing the guard to check enabledMetasTable, because tabbedView is the field Init treats as the marker that views are built, and clearing both keeps them consistent. The comment in Init should be updated to match. A test should disable the addon, re-enable it, draw it, and confirm both fields are freshly rebuilt. It should also confirm a cancelled confirmation leaves the views intact.